The shelf-building presenter code no longer compiles against the updated local data model. Book terms and the query results from the tables are now arrays rather than lists, and per-book user data now records its owner as a user id instead of a child id. Because of this, the term shelf, the favourites shelf, the read-later shelf and the in-progress shelf all break the build. Those shelves should keep behaving as before, showing a child only their own books in book-table order, so that the app builds and the home screens fill again.

Four shelf builders in this presenter rely on the old shape of the model. The term shelf keeps a book when `b.terms` is non-null and one of its entries equals `term_id`. The favourites, read-later and in-progress shelves each query `bookUserDataTable` for rows that belong to the active `Child` and match some condition: `favourite`, `readLater`, or a reading progress strictly between 0 and 1. They then keep the books from `bookTable` whose id appears in that result. Each place calls `.Exists(...)` as an instance method, which only a `List<T>` has, and the ownership test reads `bud.child_id`.

Those calls fail because the model types have changed. `terms` on a book is probably an array now. `SelectItems` also appears to return arrays, as other presenters assign its result straight to `Taxonomy[]`. The book user data field is now `userId`. There are similar follow-on fixes elsewhere: taxonomy filters move to `searchScreenOrder` and `discoverScreenOrder`, and `Badge` and `Notification` get fully qualified names. So this is one piece of a broader move to the new model, not a change in behaviour.

My first option is to convert each array to a list with `ToList()` and keep the `.Exists` calls. I won't do that. It allocates a copy for every book the predicate checks, and the predicate runs once per book in the table. `Array.Exists(array, predicate)` has the same meaning with no copy and no LINQ dependency, so I use it in all four places. Renaming `child_id` to `userId` keeps the comparison as it is: equality against `child.id`.

`Array.Exists` throws on a null array, while the old instance call would have thrown a null reference anyway, so the existing guards still matter. The term shelf checks `b.terms != null` first, and the three user-data shelves are wrapped in `budList != null`. I keep both guards. I also keep the output order. As the comment says, books come out in book-table order, not user-data order, because the outer loop still walks `bookTable.SelectItems`.

Beyond this file, other presenters probably need a check for any remaining `.Exists`, `child_id` or list-only calls on these results, since the build only succeeds once all of them are fixed. For tests, I want a term shelf that lists exactly the books tagged with that term and skips books with null terms. For the user-data shelves, I'd set up two children with overlapping user data and check that the favourites, read-later and in-progress shelves each show only the active child's books, in book-table order. A book at progress 0 or 1 should be left out of the in-progress shelf.